GetSSF_DepartmentManagementmtid takes a parameter named DepartmentManagementid, but the query matches on DepartmentName, as its summary says. The name misleads callers into passing an id. Rename the parameter so it plainly says it takes a department name.

Today GetSSF_DepartmentManagementmtid(string DepartmentManagementid) runs "SELECT * FROM SSF_DepartmentManagement WHERE DepartmentName = @DepartmentName". It binds the argument to @DepartmentName, and the summary says the method looks a department up by its name. So the value must be a department name, yet the parameter name points to an id. It is also PascalCase, which parameters usually are not. A caller reading only the signature could pass a numeric id and quietly get no rows back. The same kind of misleading-name cleanup is under way across this data layer, for example fUrl in GetFUrlByUrl and proNumber in GetAllSSF_ShopCartsPageNumber.

I'll rename the parameter to departmentName and use it in the SqlParameter. I'll leave the method name and the SQL alone, because renaming the method would break callers. Positional callers are unaffected. Any caller using the named argument DepartmentManagementid would stop compiling and probably needs a look. Behaviour is unchanged, so a test only needs to confirm that a lookup by an existing DepartmentName still returns that department.